There is no test for a returning user whose account is already paid. When such a user goes through the monthly subscription flow on the phone again and confirms their number with the SMS code, the app should greet them with the welcome page instead of starting a new charge. Without a test, a regression could bill someone twice. Separately, the two offline kid-launcher tests (tablet with PIN, phone with forgotten PIN) repeat the same setup and teardown almost line for line. They should share it so each test shows only how the parent leaves the launcher.

The suite covers the subscription flow and the parental gate, but not the case where the number typed in "DIVENTIAMO AMICI" → "Abbonamento mensile" belongs to an account the backend already treats as paid. The expected outcome is that after "Avanti", the SMS code and "Abbonati", the phone lands on WelcomeMobilePage. That ending is what the new test should assert, because it separates "welcomed" from "charged".

To set up that state, I prepare the account through the fake api before the device starts. I get a fresh number from api.NewNumber, send and check an OTP for it with the "0039" prefix, and mark the account found by api.State.AccountIdOf as paid. The device part then follows the normal path: PassDisclaimer, HomePrevMobilePage, close the overlay through "close.png", and enter the subscription. One detail to keep right is that the number field takes the bare number, while every api lookup, including SmsCode, uses the prefixed form. If I mix these up, the code typed on the device would not match. I put the test next to the other subscription tests, before the parental gate test.

The second part is the offline kid-launcher tests. OfflineInKidLauncherModeTheParentsPinTurnsTheLauncherOffAndQuits and OfflineInKidLauncherModeAForgottenPinGivesWayToTheParentalGate each open the parent area, turn on the kid launcher, save the DataFolder, and set CrossConnectivity.Current.AirplaneMode to true. They relaunch a VirtualDevice on that data, tap "DISABILITA SICUREZZA", and check that the process has ended and the home is com.android.launcher3. A finally block turns airplane mode off again. Besides the offline label check, they differ in three ways. The phone has to tap "Guida" before "Attiva la modalità bambino". The splash page name differs by idiom. And the step that actually leaves the launcher differs: a wrong PIN then "1234" on the tablet, "PIN DIMENTICATO?" plus PassGate on the phone.

I'll move the shared body into a private helper that takes the idiom and a System.Action<VirtualDevice> for the leaving step. Splitting the setup and the assertions into two helpers would still leave the try/finally for airplane mode copied in each test, so a single helper with a callback is better. The "Guida" tap becomes a check on idiom == "phone". For the splash page I use Page("ExtendedSplash", idiom), which is probably the existing helper that adds "Mobile" for phones; I'll confirm that it produces ExtendedSplashMobilePage.

One behaviour changes on purpose. The phone test used to only wait for the splash page. Through the helper it will also assert the "Sei offline!" label, as the tablet test already did. I think that is correct, since both devices show the same overlay, but if the phone label differs, this is where it will fail. The finally block stays in the helper, so airplane mode is reset even when the callback's assertions throw. That matters because CrossConnectivity.Current is shared and a leftover true value would break later tests.

Both offline tests keep their names and [Fact] attributes, and each one's lambda now holds only its leaving steps. Nothing outside this test class needs to change. What the tests should pin down: a paid number ends on the welcome page, and on both idioms leaving the kid launcher offline ends the process and restores the stock launcher.